The AST node classes are cluttered with redundant casts. Null literals are wrapped in the target type, parameters are cast to their own declared type, and null checks cast the operand to object first. This makes the constructor chains, the member validation and the builder setters hard to read and hard to review. I want these nodes, starting with OraDeleteOrEnableOrDisablePolicy and its sibling nodes, to read as ordinary hand-written C#. Behaviour must not change: the same exceptions with the same parameter names and messages, the same lazy factory, and the same builder rules.

Today the OraDeleteOrEnableOrDisablePolicy constructors chain through MemberValidation with a conditional whose false branch is written as a cast null of type OraDeleteDisableEnableKeyword. MemberValidation builds paramName from a nested conditional that casts keyw, policy and policyName to object before comparing them to null, and it casts the final null to string. The static factory field starts as a cast null of type NodeFactory. The Keyw setter casts value to object before its null test. None of these casts carry information the compiler lacks. In the conditionals, the other branch already fixes the type, and the field and local declarations fix the rest.

I'll drop the casts in place rather than restructure anything. For example, I could turn the nested conditionals into if-chains or use pattern matching with "is null". But the goal is a mechanical, reviewable cleanup applied the same way across many node files, and keeping the expression shapes intact makes each file easy to check against the others. The check order (Keyw, then Policy, then PolicyName), the parameter names and the message texts stay exactly as they are.

The one real edge case is the object casts on null comparisons. A cast to object forces a reference comparison. If any of these node or keyword types, or Choice's Value type, overloads == or !=, removing the cast would route the check through that operator. I need to confirm the node base classes do not define such overloads before applying this widely. Choice-typed members such as OraIndexCompression's compression are already tested through .Value, and that stays the same. In OraCompositeHashPartition, the "!(x != null)" form already has no cast on the operand, so only the trailing string cast goes there.

The same treatment applies to the sibling nodes, including OraDeferredImmediateInvalidation, OraCompositeHashPartition, OraIndexCompression and OraTruncFunction. Tests should pin down three things. First, each MemberValidation names the first null member in declaration order. Second, a builder setter throws ArgumentNullException only when Origin is null. Third, Factory still returns a usable instance after the lazy initialisation.